Some methods in the MSBuild task-common build code store a value in a single-use local variable and return or pass it on the next line, for example the failed-build result and the file logger parameters. This adds noise without adding meaning. The wanted outcome is a tidier version of this code with identical behaviour. It is part of a wider cleanup of the same pattern in the project model code.

Right now, when a file logger is set up, the code builds the string "logfile=" plus myContext.FileLoggerPath into a local `p` and then assigns it to the FileLogger's Parameters. OnBuildFailed logs a verbose message, builds an RdBuildResult with false, the message, null and empty lists into `result`, and returns it. Neither local is used anywhere else, so each one just adds a line to read. I am inlining both: the interpolated string goes directly into the object initializer, and the RdBuildResult is returned directly.

This cannot change behaviour. Evaluation order changes only in that the interpolated string is now built after the FileLogger constructor runs, the interpolated string is built the same way, and the same arguments reach the constructor. There are no edge cases beyond making sure FileLoggerPath is still read inside the same conditional block. I am doing the same thing in the project model file for the target-frameworks split and BindProperties. No new test is needed. The existing build tests for failed builds and file logging should still pass unchanged.